Managed plug-ins can broadcast a notification to every server module, synchronously or asynchronously, but they cannot hand a notification to one chosen server. We need to deliver a notification, such as a PCB board notification, to a single server module.

The interop interface only offers BroadcastNotification and BroadcastNotificationAsynchronously for sending. Both go to all listeners, so a caller that wants one server, probably the PCB editor receiving a board notification, has no managed entry point. The host probably already has a targeted dispatch method. The managed declaration is just missing it. I'll declare it taking an IServerModule and an INotification, both marshalled as interfaces like the neighbouring methods.

This is a COM interface, so member order is the vtable layout. I can't simply append the method at the end. It has to sit in the same slot the host uses, which I believe is right after the asynchronous broadcast and before RegisterNotificationHandler. That placement still needs checking against the host's definition, because a wrong slot makes every later call land on the wrong function. A test should call RegisterNotificationHandler, RegisterFilteredNotificationHandler and UnregisterNotificationHandler after the change to confirm they still reach the right functions. It should also confirm that a dispatched notification reaches only the target server.